If the player presses a hero buff item, such as the speed potion or the skill speed-up item, before any hero is summoned, the item's effect still runs against a hero that doesn't exist. Instead, the press should be refused cleanly: the trigger returns false and nothing breaks.

Right now SpeedPotion goes straight to target.GetComponent<SpeedBuff>() once the buff data is filled in. So if no hero exists yet, the target is probably null and that call is the likely point of failure. In SkillSpeedUp the early return only looks at whether targetType and args[ItemArgsKey.EventSender] are null. It never asks whether unitManager.SummonedHero is set, so the code that follows goes on to look for a Hero that may not be there. I'll guard each item where it already does its early checks. SkillSpeedUp gets a SummonedHero==null condition in its existing return-false line. SpeedPotion's buff branch gets a target != null check.

For SpeedPotion I still need to look at the else branch and the return value. The test expects false, so when the target is null it must not fall into the else and must not report success. I'll write one test that builds a core scene with "Hero1" but doesn't summon it. It sets up both items and presses each as PlayerPressItem from "Host", then asserts that TriggerEffect returns false for both.